This page does not react when the UPC scan view model toggles its info screen, so the info screen never shows or hides here. The page should respond to those toggle changes while it is visible. It should stop listening once it is gone, so hidden or old pages do not keep reacting.

The page already has an OnToggleInfoScreen handler, but nothing connects it to the static OnToggleValueChange event on DraviRia.ViewModels.BaseUPCScanPageViewModel, so toggles raised by the view model never reach it. Because the event is static, subscribing once in the constructor would keep the page alive and reacting after it leaves the screen. Tying the subscription to the page lifecycle avoids that: subscribe in OnAppearing and unsubscribe in OnDisappearing.

OnAppearing can fire many times, for example when returning from a pushed page, so I remove the handler before adding it to avoid doubled calls. I only subscribe when BindingContext is set, since the handler probably depends on the view model. OnDisappearing removes the handler unconditionally, which is harmless if it was never added. A test should check that after the page appears, disappears and reappears, one toggle invokes the handler exactly once, and after it disappears, a toggle invokes it zero times.